The damage setup in the Fugo boss's upgrade step, and in several other bosses and the Giorno player spell, wraps `thirdArcAtk` (and similar values) in explicit float casts before multiplying by a float literal. The casts add noise to code that is tuned often. The damage formulas should read uniformly and plainly, with every computed value exactly as it is today. For example, with `thirdArcAtk` 40 Fugo should still get attack 20, haze 8, move attack 60, fog 8, helper 4 and bomb 40.

In Fugo's upgrade step every damage value is computed as `Mathf.RoundToInt((float)thirdArcAtk * k)`, where `k` is a float literal. The comment describes the values as derived from `thirdArcAtk` and rounded to int, so `thirdArcAtk` is probably an int. C# already promotes an int operand to float when it is multiplied by a float literal, so the explicit cast changes nothing. The same pattern appears in other places:
- Anubis, HighDio, Avdol, DarkBlueMoon, AnubisPolnareff and Akaza.
- Dio, where the whole float product is cast again.
- The Death13 pieces, where an int product is cast just so it can be passed to `RoundToInt`.
- HighDio's teleport, which casts a transform's x that is already a float.
- Giorno's spell cost and heal, which cast `upgradeSpellCost` and `MaximumHP`.

I plan to drop the casts everywhere and not add them to the few lines that lack them. That gives one style, and the implicit conversion is the same one the explicit cast performs. For the Death13 int products, `RoundToInt` still accepts them through the implicit int-to-float conversion, and the result is the same whole number.

No rounding or precision edge case shifts. The operand values going into `RoundToInt` are the same, so any half-way results round the same as before. A test should compute each boss's damage fields for a few `thirdArcAtk` values, including 40, and compare them against the current outputs. Giorno's MP cost and `healPerSecond` should be checked the same way.